Several UI test classes each carry their own private copy of the "add an entity through the canvas menu" helper. CanvasTests, EerTests and WeakEntityTests repeat the same right-click, pick "Add entity", fill the name and click OK steps, and another test class does the same with a Point-based signature. The "open a saved file in a fresh main window" sequence is duplicated the same way. The copies can drift apart and clutter each test class. The tests should share one definition of each step.

In this file, CanvasTests has a static AddEntity(frmMain, name, x, y). It right-clicks the canvas at (x, y), picks "Add entity", sets txtName, clicks btOK, and returns the erEntity from Ui.Model(form).Entities whose Text matches the name. EerTests has an identical copy. WeakEntityTests has an internal variant that returns nothing. A fourth class has one that takes a Point. EerTests, WeakEntityTests and that fourth class also each open a new MainWindow and run mnFile_Open on a path.

I'll put a single AddEntity on the Ui helper class, next to RightClick and Pick. It will return the entity, because the callers that ignore the result lose nothing by that. I'll also add a Reopen that returns the new frmMain. Returning the form rather than the model lets WeakEntityTests' SaveAndReopen keep working on a form, and EerTests can still cast Ui.Model(Ui.Reopen(path)). I won't move the helpers into a shared base test class, since everything else already lives as statics on Ui. The Point-based caller passes each point's X and Y, so no overload is needed. Because WeakEntityTests' copy was internal, other test files might call it. I still need to check for such callers and point them at Ui.AddEntity. In this file, the three tests only switch to Ui.AddEntity, and the local helper is deleted.

Behaviour should stay the same. The existing tests are the check: the click-select-drag test, the resize test and the pan/nudge test must still find Person at (100, 100) and pass unchanged.